The RENVAREXLaneguage language enum is referenced by several names: English_US/Arabic_EG in the keyboard control, AR/EN, Ar/En and A/E elsewhere. Screens should all use one clear name per language, so language checks read the same everywhere and stay consistent.

Right now this control reads a key in KeyDown. Unless the key is Back or Delete, it sets ChrInLan by calling getCharInLan with RENVAREXLaneguage.English_US. Inside getCharInLan there is a branch on Arabic_EG that switches on the platform key code, and another branch on English_US that returns upper case only. Other screens compare _Lng against AR/EN, Ar/En or A/E. So the same two languages are spelled many ways, and that makes the checks hard to read and easy to get wrong. I am settling on Arabic and English as the single names.

In this file only the member names change: English_US becomes English and Arabic_EG becomes Arabic. The key-code tables and the Back/Delete rule stay as they are. Every other file that compares _Lng, plus the enum itself, has to move over at the same time or the build breaks. Any leftover references to the old names still need a search. A test should check that getCharInLan still maps key codes the same way for both languages after the rename.